Several fits go wrong today. A perfect fit such as y = 5·x never reports that it has converged. Fits whose parameters never act on the same data points end up with wrong values. A damped fit that can no longer improve is abandoned as a failure, when its last parameters are in fact the answer. Long equations that have to be shortened before Excel evaluates them can throw or fold incorrectly. The x range is only set up properly for the first data set. Fits should end with correct least-squares parameters and their report, never hang or crash.

The expression folding has two faults. It walks left from the last '(' to take in a function name. It stops only at an operator or '(' and never checks the start of the text, so a group at position 0 makes Substring(LeftP - 1) throw. I will add LeftP > 0 to that loop's condition so it stops at the start of the string. Then, when the left operand has a sign in front of it, only '-' is carried as "+" in the prefix. A '+' sign is not handled the same way. Also, the prefix is cut at LeftP - 2, which drops one character more than the sign itself. I will treat '+' and '-' alike and keep _pEq up to LeftP - 1 before appending "+". Erase_PlusMinus still tidies the "+-" afterwards. I should also check that the sign test just below is never reached with LeftP at 0 now that the loop can stop there.

The x-range loop seeds minX and maxX only when y and x are both 0, and it seeds them from Xval[0, 0]. Every later set starts from whatever the arrays already hold. I will seed each set from its own first point, Xval[y, 0], whenever x is 0.

The Levenberg-style solve has two faults. First, DelSS is added to every element of ATA. Damping belongs on the diagonal only, and adding it everywhere distorts the normal equations once DelSS is nonzero. I will restrict the addition to j == k. Second, the Gaussian elimination swaps rows of ATA but only copies NegATfm[j - 1] into NegATfm[j]. The right-hand side is lost instead of exchanged. This bites when zeros sit off the diagonal of the normal equations, which is the case of parameters whose terms never meet. I will do a proper swap through sTemp. The back-elimination in the covariance inversion has the same kind of fault, because it divides by the neighbouring row rather than the pivot row, so that file needs a matching fix.

The termination logic has two more faults. When DelSS exceeds 1, the line search shrinks the step by factors of 10. Below 1E-10 it sets QuitFitting, even though no step lowering the sum of squares simply means the current point is the minimum. I will restore P[j, n] from mA, reset SumSquare to LastSS, and stop with zStoping instead. Separately, badFittingCheck divides by LastSS, so an exact fit gives NaN and the comparison against 1E-8 never passes. I would rather not rewrite the ratio. I will add LastSS == 0 as a second convergence condition next to the existing test.

Other pieces move along with this. The Newton–Raphson step uses a purely relative increment, which gives no step at x1 = 0, and a flat function currently loops. It should break and keep n1 as it is. The progress bar's integer division jumps from 40 to 80 and should advance by the share of samples written.

Tests should pin down the following. An exact y = p1·x1 fit must finish with p1 = 5 within a time limit, using a helper that presses Stop if the fit runs on, so that a hang shows up as a failure. An equation padded past the Evaluate length limit, with a group at its start and a number before a product, must still fit to 30 and 0.1 with no messages. Four terms, two ramps and two hats, where p1 and p2, p1 and p3, and p2 and p4 never act on the same point, must give the least-squares values and SDs. A flat Newton–Raphson root must still feed its integral.